The access masks passed to CreateFileW in the disk-opening helpers are written as `unchecked((uint)int.MinValue)`. That hides the fact that the value is GENERIC_READ. The masks should read as the plain Win32 values, so anyone checking what rights a disk is opened with can see them directly.

`Open` passes `unchecked((uint)int.MinValue)` when `read` is true and 0 otherwise. `OpenForSmartQuery` ORs that same expression with 0x40000000. The uint is 0x80000000, which is GENERIC_READ, but a reader has to work that out from a sign-bit cast. The doc comments already say GENERIC_READ and GENERIC_WRITE, so the code should match them. I'll write the literal 0x80000000 in both places. It is already a uint literal in C#, so no cast or unchecked context is needed. In `Open` the conditional still has to produce a uint, and `read ? 0x80000000 : 0` should infer that because the int constant 0 converts implicitly, but I'll confirm it compiles without a cast. I'm choosing the hex literal over a named constant to match how 0x40000000 is already written inline.

Behaviour must not change. The values passed are bit-identical to before, so any test is really about compilation. A check could confirm that `Open(path, true)` and `OpenForSmartQuery` still get handles on a readable disk and that `Open(path)` without read still asks for zero access. The related files tidy up nearby code in the same spirit, such as dropping `!` and naming IOCTL constants, but nothing there depends on this helper's signature.